When a PC is set to "Obtain an IP address automatically" in the IPv4 properties dialog, finding the DHCP server or wireless access point it connects through fails, so it gets no lease at all. Also, once a DHCP or access-point pool is fully used, the next client still gets an address that is already taken. Clients should get addresses while the pool lasts and none after.

The lookups that follow a device's links ask the ip table for rows where todevice<>null. In SQL, comparing with null never yields true, so these queries return no rows. The walk toward a server node and the SSID lookup for a wireless client therefore find nothing, and automatic addressing stops before any pool is read. Both queries need is not null. Any other query in the project written the same way probably has the same fault and still needs a look.

The two allocators, assignipadd1 and assignipadd, loop cn over the pool up to spart and leave with Exit For on the first free address. If no address is free, the loop ends normally and clientip still holds the last candidate, which is already in use, so the client gets a duplicate. I do not want to add a separate found flag when the loop index can tell me: after a full run with no Exit For, cn > spart. In that case assignipadd1 returns an empty string and assignipadd returns "UA". I keep each function's own marker because its callers probably test for it already; I should confirm they do. A test should put a small DHCP pool (two addresses) and an access point with a low max-users value behind linked clients. The first clients should get distinct addresses from the pool, and the next one should get no address.